When the game is paused, carrots and level pieces that scroll left are destroyed instead of stopping where they are. After resuming, they are gone. A pause should freeze these objects in place. Only objects that have actually scrolled off the left edge should be removed.

In CarrotScript.Update, the carrot moves left by Time.deltaTime times carrotfactor while its local x is at least -200 and LevelHandler.IsGamePaused is false. Anything that fails that combined condition falls into the else branch and is destroyed. Pausing makes the condition false, so every visible carrot is destroyed on the first paused frame. The existing comment already admits this. LevelMover has the same if/else shape and the same bug.

I could split the conditions into nested ifs, or return early when paused. The smallest fix that keeps the current shape is to guard the destroy branch with the same not-paused check. A paused object then does nothing: it neither moves nor is destroyed. An object below -200 while paused stays until unpause and is destroyed then, which is fine. I apply the identical guard in LevelMover and rewrite the carrot comment. A test should pin down that a paused carrot keeps its position and still exists, and that an unpaused carrot past -200 is destroyed.